In the import progress window, the handler that reacts to a rule summary's running total has a name that doesn't say which event it serves. It should be named after the TotalChanged event it subscribes to, so the wiring is obvious to whoever reads the window code next. Behaviour must stay the same.

When a rule starts, the window takes the current rule's Summery, stores it with the engine's TotalSummery in _Counts, subscribes to the rule's TotalChanged event, and calls the handler once directly to prime the display. That handler, currently SummeryChanged, runs on the engine's thread for every counted row. It uses Interlocked.Exchange on _RefreshPending so that only one BeginInvoke of ShowCounts is queued at a time. The name suggests it reacts to some broader summary change, but it is tied to TotalChanged only, so I am renaming it to TotalChanged to match the event.

This is a rename only. The subscription and the direct priming call move with it, and the throttling body stays untouched. Before committing I still need to search the project for any other reference to the old name, such as a matching unsubscribe or designer wiring. A test cannot observe the name, so the check is that the window compiles and the counts still update during an import.